The logged-data CSV export has a header row that still lists "Current frequency" and "F-scan permittivity" columns and has no columns for fit quality. Users want R2 and RMSE columns after Alpha, so that every header names the value under it when the file is read.

The export builds the second header row by appending the frequency-scan columns to csvRow. Today that list is "Current frequency" (labelled Hz for sensor logging, otherwise with the configured frequency unit), then "F-scan permittivity" with the permittivity unit, then fc, "Eps. Difference" and Alpha. I will drop the first two entries and add "R2" and "RMSE" after Alpha. The column count stays the same, so the expected data rows in the test do not change. In the second row, 0.5 now sits under fc, four empty fields sit under Eps. Difference, Alpha, R2 and RMSE, and 7.25 sits under the step column. I still need to confirm that the row writer fills the R2 and RMSE slots in that order.

The scan-step header logic stays as it is, so the test keeps expecting the odd "Step 1000Hz]" label. The test should pin down the full header string, both data rows, and the Status column at the end of each row.